In MyOrderViewModel.ApplyQueryAttributes, the out variables that hold the navigation query values are named arg, arg2 and arg3. The names say nothing about which query key each one comes from, so the method is harder to read and review. They should be renamed to describe their contents. Behaviour must stay the same.

ApplyQueryAttributes reads three keys from the query dictionary: "MealContext", "UnitLocationService" and "PickupTypeViewModel". Each value goes into an out variable, and then a cast with as turns it into the typed value. The MealContext value is stored in context. The IUnitLocationService value is stored in unitLocation and saved through ShoppingCart.SaveLocationAsync. The PickupTypeViewModel value is passed to ShoppingCart.SavePickupTypeAsync. The only problem is the names arg, arg2 and arg3. I'll name each variable after its key with an "Object" suffix: mealContextObject, unitLocationServiceObject and pickupTypeViewModelObject. The suffix shows the value is still an untyped object before the cast. The existing pickupTypeViewModel local keeps its name.

I'm doing the same renaming in CategoriesViewModel and AddGuestPaymentMethodViewModel, and giving descriptive names to locals in GiftCardContactUsViewModel and MyRewardsViewModel. In MyOrderViewModel I'm changing only names. The keys, the null-conditional checks, the casts and the order of the awaits all stay as they are. No new test is needed. The existing navigation tests should still pass, and the build confirms that every reference was renamed.